The screen description reports the end-of-level restart button as a separate "restart button" panel, even though it belongs to the win panel. The button should be announced as part of the "you win" entry, so screen readouts and tests describe the end-of-level screen as one panel.

Right now the panel listing checks `ui.restartButtonEndLevel.activeSelf` on its own and adds a standalone "restart button" entry whenever the object is active. This happens whether or not the win panel (`ui.youwinSprTween`) is on screen. The button is part of the level-completed screen, and `ShowLevelCompletedUI` is being made to activate it. Listing it as its own panel misrepresents the layout and can report a restart button with no win panel behind it.

I'll move the check inside the `OnScreen (ui.youwinSprTween)` branch and append ", restart button" to the "you win, N stars, total …" string only when the button is active. That keeps one panel per visible tween. If the button stays active after the win panel slides away, nothing is reported, which fits. A test should win a level and assert that `restartButtonEndLevel.activeSelf` is true before pressing RestartGameEndLevel. Anything else that matched the old standalone "restart button" panel text still needs a look.